The ring buffer's gap filling is backwards. When a sample arrives later than expected by more than the allowed lag, the missed slots should be filled by repeating the last real value. Today filling happens when samples come early instead, and filled values can land in the wrong slots.

The lag check computes delay as lastTime + sampling - now, the expected time of the next sample minus the current time. That is positive when we are early. So delay > maxLag fires when a sample comes well ahead of schedule. When we are genuinely late the value is negative and no filling happens. The comment's example (lastTime 100, sampling 1, now 95 gives 6) confirms the sign. I flip it to now - (lastTime + sampling), so the value grows with lateness: lastTime 100, sampling 1 and now 105 gives 4. The comparison against maxLag and the lastTime += sampling step stay as they are. I also rewrite the comment to match the new sign.

Inside the fill loop, pos is bumped with pos++ and then wrapped, which only stays one slot ahead of pointer if the two never drift apart. The comment says pos should sit one slot ahead of pointer. Computing it as MovePoint(pointer + 1) ties it to pointer on every pass, including across the wrap. I still need to check that pointer advances each iteration elsewhere in the loop. Tests should cover three cases. An early sample must not fill. A sample late by more than maxLag must fill the right number of slots with the previous value. A fill that crosses the end of the buffer must wrap correctly.